When a machine reports four or more DNS servers, the network info ends up with empty primary, secondary and tertiary DNS fields. That makes it look as if no DNS is set. Instead, the first three addresses should fill those fields.

Right now the code calls GetDnsAdress and, when the list is non-empty, first sets the DNS fields to empty strings. It then branches on the exact count, with the last branch checking Count == 3. A list of four or more entries matches none of the branches, so every field stays empty. The comment above the block even describes this as intended, but it throws away usable data from machines that have extra resolvers configured.

The smallest fix is to change the last branch to Count >= 3. It already reads indices 0 to 2 with null checks, so the extra entries are simply ignored. The alternative is to restructure everything into a loop over min(Count, 3). That is tidier, but it touches the one- and two-entry paths without need. The comment has to be updated to match the new behaviour. A test should check that four and five entries fill the three fields from the first three addresses, and that counts of one to three behave as before.